The processed data file for the indicator layouts (types 3, 6, 8 and 12) does not match its own header. The row count written under the symbol is computed as if every layout started at numDaysBefore − 1, but these layouts start at row 8, 20 or 21. Readers of the file are therefore promised more rows than exist.

Type 8 also ignores numDaysPredict for its target and always uses a 5-day-ahead change.

The output writer stays open if processing throws.

The header should give the true row count for every layout. Type 8's target should follow the requested horizon. The file should be closed on every path.

In ProcessRawData, the second line of the output file is size, computed as RawRecords.Count − numDaysBefore − numDaysPredict + 1. The existing comment already admits the problem: only the loops that start at numDaysBefore − 1 write that many rows, and the indicator layouts start at 8, 20 or 21. With 30 records, 5 days before and 2 ahead, the header says 24. Type 3 then writes 20 rows, and types 6 and 12 write 7. For type 8 with 7 days ahead, the header says 19 but 3 rows are written. The tests currently encode those wrong header values alongside the real row counts.

The cleanest fix is to work out each layout's first row up front. That is 8 for type 3, 20 for type 8, 21 for types 6 and 12, and numDaysBefore − 1 otherwise. The header then becomes Count − first − numDaysPredict. For the generic layouts this gives the same value as today, because Count − (numDaysBefore − 1) − numDaysPredict equals the old formula. So nothing changes for the windowed types, and the example of 100 records, 10 before and 5 ahead still gives 86.

One alternative is to count rows as they are written and patch the header afterwards. That would mean buffering or rewriting the file, which is more machinery than a per-type start index. The cost of the chosen approach is that first duplicates each loop's starting index, so the two must be kept in step. I'll note that in the comment.

Type 8 is the other inconsistency. Its loop bound is Count − Math.Max(5, numDaysPredict), and its target is a fixed CalculateROC(close, i, 5). I'll make the target use numDaysPredict instead. The bound can then simply be Count − numDaysPredict, matching how the date and actual-close columns already index i + numDaysPredict. With numDaysPredict below 5, type 8 now writes more rows than before, and the header formula covers that. A very small record count could make size zero or negative; I'm not addressing that here, though it probably deserves a look.

For the writer, I'll declare sw outside the try and close it in a finally when it is non-null, rather than only after the switch succeeds.

The tests should pin down the following. For 30 records, the header equals the actual data row count in every layout: 20 for type 3, 7 for types 6 and 12, and 3 for type 8 with 7 ahead. Type 8's first [Output] should equal 7/120·100, the seven-day change from a close of 120. The existing [EMA15] and [ROC-20] checks should still hold.